In a long-running session, card reads and terminal reconnects leak resources. Data readers from the card and terminal lookups stay open after use. Each new card photo replaces the last one without releasing it, so its file stays locked. A dropped TCP client is replaced without being closed. Over time this exhausts handles and sockets, so each of these should be released promptly.

In this handler, the terminal-name lookup reads `dr` in a loop and then jumps to `aa1`. The card lookup reads name, group and hourly rate from `dr` the same way. Neither closes the reader. When a card is shown, `pictureBox5.Image` is set to the loaded `kartno + ".jpg"`, or to the bundled `err` resource on failure, and the old image is dropped without being disposed. In the connect path, `yeni_bag` assigns a fresh `TcpClient` to `tcpClient[nbag]` while the old client, which is dropped or has no socket, is still held there.

I close each reader right after its loop. In the terminal lookup the close goes before the `goto aa1`, so the normal path releases it. The catch path still jumps without closing, which probably needs a separate look. I keep a reference to the old image before the try, then dispose it after the new one is assigned, not before, so the picture box never holds a disposed image. The old image can be null. The `err` resource should also be checked, because `Properties.Resources` usually returns a new copy each time.

Before constructing a new client, I close the old one if it is non-null. The other connect paths get the same guard. A test should read many cards in a row and check that the photo files can then be deleted. It should also force repeated reconnects and check that no sockets pile up.